Client IDs, group IDs, transaction reference numbers and statuses are placed into the fund-withdrawal stored-procedure calls as quoted text. On the MariaDB backend a backslash in one of these values is read as an escape character, so the value reaching the procedure is not the one the user typed. Searching for a client such as A\1 can return another client's requests, and cancelling that client's request does not change its status. Values should reach the procedures exactly as entered.

Today GetFundWithdrawalRequests and the withdrawal-status update build an "Exec stp_..." string and wrap each string argument in single quotes after passing it through EscapeSql, which only doubles single quotes. DataFetcher rewrites that string into "CALL name(args)" for MariaDB and runs it as-is. MariaDB probably treats a backslash inside a string literal as an escape, so "A\1" arrives as something like "A1". The search then matches the wrong client, and the status update hits no row at all.

I could make EscapeSql also double backslashes. But that depends on the server's SQL mode, and the same kind of quoting is copied into other callers, such as the cancellation page and the product-name lookup. The cleaner route is to let the driver bind the values. DataFetcher's GetCommand gains an object array that it adds as @p0, @p1 and so on. ExecuteDataSet and ExecuteQuery take it as a trailing params argument, so callers that pass no parameters still compile unchanged. The Exec-to-CALL rewrite keeps the @pN placeholders inside the parentheses. Here the string arguments become @p0..@p2, passed in the same order as they appear. The long dates and the int flag are typed numbers, so they can stay concatenated. EscapeSql then has no users in this class and can go. The other callers that quote strings by hand need the same treatment. A null argument would now go to AddWithValue instead of throwing inside Replace; that case still needs a look.

A test should add a request for a client ID that contains a backslash and search for it. Only that client's rows should come back. Cancelling a request for such a client should leave its status at "C".